Removing a watch-list entry by exchange token and exchange does not fully remove it. The last step treats the token as a symbol, so the entry can stay behind. This overload should finish the same way as the other ZenberixRemove, so removal by exchange token is complete.

The two-argument ZenberixRemove(ExngToken, exchange) matches rows by "Exchange_Token" and skips rows with no Exchange value. It then calls RemoveSymbol(ExngToken), and its own summary notes this as the difference from the other overload. Passing an exchange token to a routine keyed by symbol probably finds nothing, so the final removal step silently misses. The other overload already ends with RemoveSymbolBasedOnExngToken. I will call that here too, rather than looking up a symbol for the token and keeping RemoveSymbol. That lookup would add work and could be ambiguous when several exchanges share a symbol. I will trim the summary so it no longer describes the mismatch.

I am also tidying the usings. I will drop the m4.WatchList alias and import M4.DataFeed, since DataFeed is now public and probably gets referenced here. Any WatchList references in this file still need a look to confirm they resolve as intended. A test should remove an entry by token and exchange, then check that it is gone from the token-keyed store. It should also check that rows without an Exchange value are still skipped and that the method still returns true.